Timetables (publication periods) are being tied to a representation ID instead of the old generic key, and the data-access lookup for timetable lists now expects a representation ID filter. This form's timetable detail lookup still passes the old key argument and has to follow the renamed parameter so it keeps loading the right timetable.

This form opens a connection, builds a GTFSAccess100, and calls GetTimeTableList with a null key and the form's timetableId. It takes the first row and then formats ReleaseStatus, StartDate and EndDate for display. The timetable record now carries a RepresentationId alongside TimetableId, FeedVersion and the dates, so the list method's filter parameter probably becomes representationId. Because this call passes the argument by name, it stops compiling once the parameter is renamed. Passing null here keeps the meaning the same: no representation filter, look up only by timetableId.

I keep the named-argument style and do not switch to positional arguments. The name documents that the null means "no representation filter", and it guards against a silent mix-up if the parameter order shifts. The [0] indexing still assumes at least one row comes back. Other callers of GetTimeTableList need the same rename. A test should confirm that a lookup by timetableId alone still returns that timetable with its dates formatted for display.